The order book renderer and the code around it describe an order's direction with the enum values Bid and Ask. Those are order-book sides, not trade directions, and the rest of the trading code reasons in terms of buying and selling. The mismatch makes callers translate between two vocabularies and invites mistakes about which side an order belongs to. The direction enum should use buy and sell terms everywhere, including the renderer. Every order should keep its current colouring: green/bid-style paints for buys, ask-style paints for sells, and the same reduce-only and not-executed handling.

Right now the renderer branches on `TradingOperationType.Bid` and `TradingOperationType.Ask` in three places. The combined-orders summaries pass Bid for the bottom summary and Ask for the top one. The stroke selection for an individual order picks the reduce-only stroke when the order is executed and reduce-only. Otherwise a tuple switch maps the direction and the not-executed flag to a stroke. The fill and stroke switches pick bid or ask paints. Logically these are all trade-direction questions: "is this a buy order or a sell order". The enum names them after book sides.

The need is naming consistency. A buy order rests on the bid side and a sell order on the ask side, so the mapping is one-to-one. Renaming the enum members to Buy and Sell therefore changes no behaviour, as long as every Bid becomes Buy and every Ask becomes Sell. In this file I only substitute enum members. I leave the palette member names alone: `OrderPaintBidStroke`, `OrderPaintAskFill`, `CombinedOrdersBuyTextPaint` and the rest. The paints describe how a book side looks, and "bid colour for a buy order" reads correctly. Renaming the palette as well would spread the change into theming code for no gain.

I could also keep Bid/Ask and add Buy/Sell as aliases with the same underlying values. That would leave two spellings alive, and the switch expressions would become ambiguous to read. A switch over aliased values would also see duplicate patterns. A clean rename is simpler, and the compiler will flag every remaining use.

On edge cases, the discard arms stay as they are. For the individual-order stroke the fallback is `OrderPaintBidStroke`. For the fill and stroke switches the fallback is `OrderBookPaintBidFill`. It looks odd that a stroke falls back to a fill paint, but that is existing behaviour and not part of this rename. The two reduce-only branches still yield the same reduce-only stroke for either direction. The not-executed cases still map to the not-executed stroke for both directions, and reduce-only does not override it. That matches the comment that a not-executed order always takes the not-executed colour. The combined summaries keep their positions: the buy summary one row above the bottom edge, the sell summary one row below the top, each nudged 3 px toward its edge.

Elsewhere, the enum definition itself has to change, and so does every producer of these values: order models, mappers from exchange data, and any UI that builds orders. If the enum is serialized by name anywhere (settings, persisted orders, API payloads), the old "Bid"/"Ask" strings need a look. They may need a compatibility mapping so stored data still deserializes. I expect the compiler to catch the code references, but not string-based ones.

Tests should pin down the direction-to-paint mapping so the rename can't silently swap colours. A buy order that is executed and not reduce-only gets the bid stroke and bid fill. A sell order in the same state gets the ask stroke and ask fill. A not-executed order of either direction gets the not-executed stroke even when it is reduce-only. An executed reduce-only order of either direction gets the reduce-only stroke. The combined buy summary should render with the buy text paint near the bottom, and the sell summary with the sell text paint near the top.